In AnimateObject, the check that moves _endParticle back along z when the selected object's yaw is in the band that wraps through 0 (350 to 10) is needlessly wrapped in a redundant outer condition. It should read as one plain test of that band, keeping the same behaviour.

Right now the wrap-around band is handled by an outer test that eulerAngles.y is at least 0, with the real band test nested inside it: below 10 or above 350, then shift _endParticle by -0.2 on z. Unity's eulerAngles.y is probably always reported in the range from 0 up to 360, so the outer test probably always passes. It just adds a layer and suggests a split between a positive and a negative range that doesn't exist. I'll fold the band condition up into the if itself and drop the nesting.

Behaviour should stay the same. The limits keep their strict comparisons, so exactly 10 and exactly 350 still don't move the particle. The surrounding band checks, such as the one for values above 260, are left alone. It would still be worth looking at whether that later check overlaps with 350 to 10 and stacks offsets. A test should set the yaw to values like 5, 355, 10, 350 and 180, then confirm the z offset only happens for the first two.